A new club's tactics tutorial stalls when the player follows the preset route. After choosing the first formation, picking the best players and applying the preset, the lineup is saved but the tutorial does not move on. The player never gets the staff prompt to go and play a match, so the first tutorial match is never reached. Applying a preset during the tutorial should finish that tactics step and carry the new player through to the tutorial match.

When a preset is applied, Tactics_Slide saves the lineup through tacticsField.SaveLineup() and marks TACTICS_PRESET_SAVED, and nothing more. Probably the only path that completes TACTICS_LONGPRESS_TUTORIAL_A is the long-press flow on the field itself. A player who takes the preset modal instead never completes that event, and the steps chained after it never start. My fix is in the preset handler: if TACTICS_LONGPRESS_TUTORIAL_A is not yet completed, mark it completed and call CompleteTutorialA(). I expect CompleteTutorialA() to continue into the next step, ending with TACTICS_LONGPRESS_TUTORIAL_B completed and the "When you are ready let's play a match" modal shown, but I still need to check that chain. The guard matters. A returning player who has already finished tutorial A, or who applies a second preset, must not have it fire again. Doing this at the point of saving, rather than re-routing the modal, keeps the existing tutorial sequence as the one source of follow-up steps.

I am adding a test in the existing tutorial test class that drives a fresh club from team selection into Tactics, then through the preset modal. It checks that applyTacticsButton is not interactable before a formation is chosen. It also checks that tactics/set-lineup is sent, that TACTICS_LONGPRESS_TUTORIAL_B ends up completed, and that the play-a-match modal appears within the RunUntil limit. Last, it checks that opening Next Match requests tutorial/get-fake-match, which proves the player reaches the tutorial match.